The arsenal/shop screen's code is hard to read because many locals have throwaway names such as gg, ff, gg1, ff1, uimg, tbv, any and wpito. It also repeats "as GameObject" casts on Instantiate calls that already return a GameObject. Anyone changing the purchase effects, the two-slot row building or the view navigation has to work out what each name means first. The names should say what each thing is, and the redundant casts should go. Behaviour must stay exactly the same. Similar name cleanups are going on in neighbouring screens.

The names in this file tell the reader nothing. When a purchase succeeds, the code loads a prefab into gg or gg1 and instantiates it into ff or ff1. It then parents the copy to mCanvas, zeroes its local position, starts the Spine SkeletonGraphic in the shop case, and schedules Destroy after 2.4f or 1.7f seconds. keyToEquip, keyBack and actionExitCallBack each fetch the UIManager from Camera.main into uimg. scrollListItem takes its TabviewView as tbv, runs over the two slots of a row with a loop variable called any, and holds the weapon entry in wpito. None of this is wrong, but each name has to be decoded before the logic can be followed.

I'm going to rename for meaning only. The loaded asset becomes successPrefab and the spawned copy becomes successObj, in both purchase paths. The UIManager local becomes manager. tbv becomes tabview, any becomes slot, and wpito becomes wp. The slot name matters most, because the row math is idx*2+slot and the child lookup is "item"+(slot+1). With a real name, the mapping the doc comment describes is visible in the code itself: row 3 shows items 6 and 7. Reusing successPrefab and successObj in two places is fine as long as they sit in separate method scopes. I believe they do, but I'll confirm the braces before relying on it.

I'm also dropping the "as GameObject" after Instantiate. With a GameObject argument, Unity's generic Instantiate returns GameObject, so the cast does nothing. The one place to check is mList.mCellItem. If it is declared as a GameObject, the generic overload is chosen and the assignment to cell compiles. If it is declared as Object or some other type, removing the cast breaks the build, so I need to look at its declaration. Resources.Load<GameObject> already gives a typed prefab, so the two success-effect paths are clear.

I'm deliberately not going further. I could pull the repeated Camera.main.GetComponent<UIManager>() into a cached field or a helper. The two success effects also share a load-instantiate-parent-destroy pattern that begs for a helper. Both would change structure and lifetime assumptions, for example whether Camera.main stays stable across views, and would mix behavioural risk into what should be a pure readability pass. I'll also leave the old FindChild calls and the duplicated Config.mcurBuyidx>=8 check for separate changes, so this one stays trivially reviewable.

There are a few edge cases to check. Renaming scrollListItem's parameter matters only if some caller passes it by name, which is unlikely since it's probably wired as a delegate, but I'll search the project. The new locals must not clash with anything else in their methods: another slot or wp inside scrollListItem, or a field named manager that a reader might mistake the local for. Shadowing a field is legal but would hurt the clarity I'm after. Comments that mention the old names need updating too. The surrounding comments refer to mUserData, IconTouched and mNextView, none of which change.

There is no behaviour to test as such. The check is that the project compiles, and then a quick manual pass over what the touched code drives. Buying an item in the shop with mcurBuyidx at 8 or more should still show the Spine effect and remove it after about 2.4 seconds. A normal item purchase should still show its effect for 1.7 seconds. The arsenal list should still hide the second slot on odd-length lists and reset icon rotation on recycled cells. Back and equip navigation should still go to the city and equip views.